The smoke test, like the rest of the app, spells out full namespace paths for everyday types such as the sort direction and dispatcher priority. This makes the code noisy and inconsistent with types already used by short name. I want these references simplified with no change in behaviour.

The smoke test sorts the report grid with a SortDescription written by its short name, but passes System.ComponentModel.ListSortDirection fully qualified. Capture likewise calls Dispatcher.Invoke with System.Windows.Threading.DispatcherPriority.ApplicationIdle. Since SortDescription already resolves unqualified, the System.ComponentModel namespace is probably imported already, so ListSortDirection can go short. For DispatcherPriority I still need to check whether System.Windows.Threading is imported here or through a global using, and add the import if it is missing. I am doing the same tidy-up in the window, app and chart code, so the smoke test should read the same way.

This is purely cosmetic. Both names should bind to the same types, as long as no other imported namespace defines a ListSortDirection or DispatcherPriority. I need to watch for that ambiguity when compiling. I am leaving the PixelFormats qualification in Capture untouched in this pass. The check is that the project builds and the smoke test still passes, with the same copied data and captured images as before.